The log event arguments expose the message text through a property named `_DATA`. That name breaks the project's PascalCase convention and reads like a private field. It should be renamed to an ordinary public property name, so that the logging code and any callers read cleanly. The log output must stay exactly as it is.

`LogEventArgs` has a public settable property `_DATA`. Its constructor fills it with the caller's file name, line number and member name, followed by the message. The log writer then builds each line as the event `Date`, a comma, and `args._DATA`. The underscore and all-caps name is unclear in intent and out of step with the neighbouring `Date` property. I want to rename it to `Data`. The wider cleanup in other files, which tidies names such as `apduTo72` and removes redundant casts, follows the same aim. Renaming is simpler than adding a `Data` alias beside the old name, and an alias would leave two ways to read the same value.

The format of each line, date then comma then data, stays the same, and so does the text the constructor builds. Only the name changes. Any other code that reads or sets `_DATA` probably exists, since the setter is public. I still need to search for it before building, because every such use must switch to `Data` or it will not compile. A test should check that a logged line still has the date, a comma, the caller's file name, the line number in brackets, the member name with `()`, and then the message.